In the validation switch, the branch that handles "PMIS.RENROMEXCombo" puts the control into a local named tmpFafaCombo. The name suggests a different combo type and makes the branch easy to misread or copy wrongly. The variable should be named after RENROMEXCombo, and behaviour must not change.

In this case of the switch, the code creates a RENROMEXCombo, then reassigns it to ctr cast with "as". It compares SelectedIndex as a string against valueCompare. On a match it sets the error on the error provider, resets SelectedIndex to valueDefault converted to an int, and returns false. The logic is fine, but the local is called tmpFafaCombo. That name probably points to another combo class and may come from copying a sibling case. Anyone scanning the switch could think the wrong type is handled. The fix is a pure rename to tmpRenromexCombo across its declaration and its three uses in this case.

I am leaving the redundant "new" followed by reassignment, and the possible null from "as", exactly as they are. Touching them would turn a naming cleanup into a behaviour change. C# case sections share the switch scope, so I need to check that no other case already declares tmpRenromexCombo. Since nothing observable changes, a build is the main check, plus a quick test that a mismatched index still resets and reports the error.